Error codes, timeouts and factory keys are written as bare literals across the content code: 103, 109 and 999, the 15 * 60 timeout, and the "ContentLibrary" string. Readers have to guess what each one means, and the same value can drift between call sites. Each should carry a readable name.

In this file the task fetches the library through Factory.Get("ContentLibrary"), a string key that a typo would break silently. When TaskInfo.TotalSize is greater than or equal to the drive's AvailableFreeSpace, it also marks the task failed with ChangeState(TASK_STATE.ERROR, 103), and nothing says that 103 means not enough space. I plan to switch to named constants: Factory.CONTENT_LIBRARY for the key and JsonResult.NO_ENOUGH_RESOURCE for the code. These live next to the factory and the result type, and other call sites use them as well (UNKNOWN_ERROR for 999, FORBIDDEN for 109, Consts.HTTP_REQUEST_TIMEOUT for the 900-second timeout).

The constants must keep the exact old values, or clients reading codes off the wire will see a change. That means the factory key stays "ContentLibrary" and NO_ENOUGH_RESOURCE equals 103. The free-space comparison stays as it is. A test should pin each constant to its former literal and should check that a task whose size equals the free space still ends in ERROR with code 103.